The XML doc comments in cTipoLugar, and in the related place, unit and grid classes, are written in Spanish while the comments elsewhere are expected in English. They should be translated to English so every reader can follow the codebase. Behaviour must not change.

Right now cTipoLugar has three Spanish summaries. One is on the class and says a place type is for units, own or third-party, or for additional items. One is on Unidad and says it is the type of unit that is rented, with false meaning an additional item. One is on UnidadExterna and says it means third-party units. The content is accurate, so I only translate it. I keep the meaning exact, including "false = additional", because that is the only place the semantics of the bool are documented. I leave identifiers such as Unidad, UnidadExterna and Descripcion in Spanish, since renaming them would touch callers and mappings.

The same sweep covers the sibling classes: cUnidadExterna, cLugar, cTipoCambio, the ctrl* controllers and the forms. I use consistent wording there ("third-party", "place type", "own units") so the terms line up across files. Domain names such as Impresiones stay as they are. No tests are needed because only comments change, but the build should still compile cleanly.